The vehicle stock screen gets 상차 (loading) and 하차 (unloading) the wrong way round. Loading goods onto a vehicle should add to that vehicle's stock and unloading should take from it. Today the screen subtracts loading and adds unloading, so both the opening quantity and the current quantity are wrong whenever a vehicle has loading or unloading movements. The current value shown beside them is wrong too. Please correct the signs so that both quantities match how stock is actually carried forward. The daily ledger opened from a row must agree with the screen.

In CarJegoFrm each grid row has two calculations. The opening quantity oItem1 comes from the purchase, sales, loading and unloading totals before the start date, taken from columns 16 to 18 and the purchase column. The current quantity oItem2 adds the period movements in columns 4 to 7. Both calculations subtract the loading quantity (scSaSu, sGumItem7) and add the unloading quantity (scHaSu, sGumItem8). That is backwards for a vehicle: loading puts goods on the truck and unloading takes them off. The fix is to flip those two signs in both formulas and to update the worked examples in the comments.

There are other ways to do this, such as negating the source values or swapping which column feeds which variable. I am not taking them because they would break the column mapping that the formatting lines rely on. Flipping the operators leaves the column meanings alone.

The carried-forward totals have to agree with every view that uses them. The daily ledger's running balance fcCarry in CarDjgoFrm uses the same wrong signs and needs the same flip. GcGetCarJego also pairs the sums the wrong way: it currently sends tMiSu+tHaSu as the in side and tMcSu+tSaSu as the out side to GcSub. It should send tMiSu+tSaSu in and tMcSu+tHaSu out, and its doc comment should say so. There are probably other callers of these totals that still need a look.

The test must catch sign errors, so it needs loading and unloading both before the start date and inside the range, with different amounts. Start the query after an early row. Then check the opening quantity, the period loading and unloading columns, the current quantity, the value, and the ledger's opening label and per-day balance.